The post-collection rating step no longer fires once the quest-rewards step sits ahead of it in the onboarding graph. Closing the rewards screen finishes the rewards step, and that finish is what unlocks the rating step, so the rating step only appears after the event meant to wake it has already gone by. It never enters rating mode, and the end-of-prologue rating prompt is never offered. The rating step should go active when the player leaves the quest screen after collecting, and then end on the map with the prompt once the prologue is over.

Today the BreeToKnollsWood step moves from Inactive to Active on CloseQuestRewards, then from Active to Finished on Map. The rating test boots a returning player who holds every step except Rating. It asserts Rating starts Inactive, collects the last prologue quest, and expects Rating to be Active as soon as the rewards screen is tapped away. That works only because the player already holds the collect-quest-rewards step, so nothing stands between the rewards closing and the rating step.

The real flow is different. onboarding_collect_quest_rewards comes before the rating step, and collecting a quest's rewards and closing them is what finishes it. Finishing that step is what unlocks BreeToKnollsWood. By the time the rating step exists in its Inactive state, the CloseQuestRewards it waits for has already been handled. It sits Inactive until something else happens, and nothing in its table reacts to anything else. I want the step to wait for the next thing the player naturally does, which is closing the quest screen. So the trigger becomes CloseQuestScreen, and the comment above the table should say that the collected rewards unlock the step and the closed screen puts it in rating mode.

I considered two other routes. One is re-firing CloseQuestRewards after the unlock. The other is having the rating step start directly on the collect step's completion. Both couple the step to another step's internals or replay events, and the graph is built from user-facing triggers. Closing the quest screen also has a benefit: the player is on their way back to the map, so rating mode never starts with the quest UI still up.

The test has to reflect the true graph. I will boot without both Collect and Rating, which means the helper that lists every step but one must take several step ids. Switching from a single inequality filter to Except does that simply. Except also drops duplicates, which should not matter as long as step ids in new_player.json are unique.

The test should pin down each stage in order. First, Collect reaches Intro at boot. Second, after the rewards are closed, Collect's child is gone and Rating is Inactive rather than Active. The chapter number should still be 2 at that point. Third, after the back button, the quest UI is Inactive and Rating is Active, with no RatingPrompt yet. Fourth, closing the calendar on the map offers the prompt and finishes the step. That ordering is what proves the step no longer depends on the event it can't see.

The companion calendar-tease test also walks through this path. With the rating step now finishing on the first map after the quest screen closes, that test probably needs to open and close the calendar twice. It should wait for onboarding_bree_to_knolls_wood to be recorded on the server each time, and then expect the calendar step in Onboarding. I'll check it against the new trigger rather than assume it still passes.